Tests can start the game only once, in a fresh load. Nothing lets a test quit the game and start it again while keeping the saved PlayerPrefs. Without that, behaviour across a restart goes untested, such as money held in Tycoon surviving a quit.

Today Fresh's entry method checks that the test's assembly sits in the default load context. It then points UNITY_PLAYERPREFS at a new temp JSON file, turns UNITY_LOG off, and builds a Context from the assembly's directory. It runs the named method there, unloads the context in the finally block, and returns true. Because the load and the env setup live in one method, a second start would also get a fresh PlayerPrefs path. That would throw the saved state away.

I'll move the load, run and unload part into a private Run(type, method). The entry method sets up the env and calls Run. A new public Restart(test, method) calls UnityEngine.PlayerLoop.Quit(), then Run on test.GetType() with the continuation method. That method gets a new load while the env variable is left alone, so the same PlayerPrefs file is reused. Quit comes first so that quit-time saves land before the reload. Restart runs inside the already-isolated context, so it does not recheck the default-context condition. A test should set Tycoon coins and diamonds, restart, and check that gold and diam come back after Host.Start.